The level-building and touch-lookup code in GamePlay is cluttered with casts that do nothing. Every tile placement repeats `(float)` in front of the loop indices and in front of a value that is already a float literal, and the block lookup casts transform coordinates that are already floats. Nearby scripts have the same kind of noise. This makes the long placement branches hard to read and review. I want the redundant conversions gone so the code says only what it means. Tile positions, tile lookup and all other behaviour must stay exactly the same.

Right now GamePlay builds the board in a double loop over `gridNum`. For each map character it instantiates one or two prefabs at `new Vector3(b+(float)i*coef, (float)1.49f+(float)j*coef, 0)`. That expression is written out about a dozen times across the `#`, `!`, `%`, `@`, `+`, `$`, `.`, `*` and empty-cell branches. `FindBlock` then turns a world position back into grid indices. It takes `pos.x + coef/2f` minus `(float)_arrayOfShapes[0,0].transform.position.x`, divides by `coef` and truncates with `(int)`, and does the same for y.

Most of these casts are redundant. `1.49f` is already a float literal, so `(float)1.49f` is a no-op. `transform.position.x` and `.y` are floats on a `Vector3`, so those casts in `FindBlock` are no-ops as well. The `(float)i` and `(float)j` casts bind to the index before the multiply. C# would promote the int index to float anyway in `i*coef`, but only if `coef` is a float. `FindBlock` already uses `coef/2f`, and the result is used as a float divisor, which suggests `coef` is a float field. I still need to confirm that at its declaration before touching anything. If `coef` turns out to be an int, then `i*coef` would become integer multiplication and the tiles would snap to different places. In that case the `(float)` on the index is not redundant and must stay. This is the one real edge case in the whole cleanup. With a float `coef`, converting `i` explicitly or implicitly gives the identical float value, because grid indices are small integers and convert exactly. So placement and lookup come out bit-for-bit the same.

I am only dropping casts, keeping each expression where it is. I considered pulling the repeated position expression into a local computed once per cell, since every branch recomputes it. That would change the shape of every branch and mixes a refactor into what should be a pure no-op cleanup. That is worth its own change later. The `(int)` truncation in `FindBlock` stays exactly as it is, because it is a real conversion that decides which cell a touch lands in. The `as Transform` and `as GameObject` on the `Instantiate` results also stay. Those conversions from the `Object` return type are meaningful, so I leave them alone.

The same kind of noise exists in other scripts, and it makes sense to clear it in the same pass. In StartScene, `GameObject.Find(...)` already returns a `GameObject`, so each `as GameObject` after it adds nothing. DragAndDrop and DestroyOnContact both do `GetComponent<GamePlay>() as GamePlay`, where the generic call is already typed. In iniParser, `DoesExist` wraps `File.Exists(...)` in `? true : false`, which just returns the same bool. None of these edits change null handling: a failed Find or GetComponent still yields null, as it did before.

I also leave the code around these lines alone. That includes the `Moveable` construction, the `DOScale` tweens, the `playfield` markers and `RunBreathSequence`. The comment about boxes sharing `MoveableType.PLAYER` is untouched too. Keeping the edit confined to cast removal keeps review trivial.

For verification, a test should load a few levels and record the world position of every instantiated tile and moveable. The positions must match what they were before the change. It should also call `FindBlock` with positions at cell centres and near cell edges and check that the returned `x`, `y` and GameObject are unchanged. Edge positions are the ones most sensitive to any float drift. Beyond that, the project simply needs to compile cleanly, with the music and sound toggles still finding their pictures.